When a trip claim's eligibility page is left with its travel dates empty, the saved draft gets DateTimeOffset.MinValue as its start and end dates, not null. The draft's name then seems to pick up a bogus date. Empty travel dates should stay empty, so the draft keeps the claim's own name.

In UpdateDraftEligibility the EligibilityModel gets StartDate and EndDate from TravelDates with a fallback to DateTimeOffset.MinValue. The comment says outright that missing dates are stored as MinValue rather than null. That sentinel reaches the draft as if it were a real date, so its name probably ends up carrying a date nobody entered. The fix is to pass TravelDates.StartDate?.Date and EndDate?.Date through as null. That assumes EligibilityModel's date properties are nullable, which is worth confirming.

The sale dates (ListAgreementDate, ClosingDate, PosessionDate) still fall back to MinValue. I leave them as they are, because RTFSDraftState apparently does not store them, and I say so in the comment. The same travel-date fallback exists in the other trip eligibility view models, so they change too. A test should go back from a new trip claim's eligibility page with empty dates and check two things for each affected category: the draft's name equals TravelDraftState.LongName, and the stored start is null.